Two fixes are needed. The recursive lookup of merged-part source tooth parts should skip a source only when that same part is already in the result. When the current load metadata is empty but incoming metadata exists, the incoming value should be stored as is, not run through the combine path.

In MergedPartSourceToothPartsGetByType, before recursing into a live source tp2, the code skips it when any collected entry either is the very same reference wref or already targets tp2. The reference-identity test is a second, narrower skip condition alongside the target test. I want the de-duplication to rest only on the target part, because that is what actually guards against shared or circular merge chains. So I reduce the check to q.Value.Target == tp2. The sibling copy of this lookup in another file has the same condition and gets the same edit, so the two stay in step. A test should build a shared chain and a circular chain and check that each matching part comes back once and the recursion ends.

In the metadata merge, when s1 is empty and s2 is not, the code copies s2 into s1 and falls through to whatever follows the if/else. That later code probably assumes both sides held data. Instead, I write s2 directly to "CryptoMetaDataOnLoad" through SetMeshData_String and return. The case where both are empty still returns early. A test should cover an empty current value with a non-empty incoming one.